In SelectPLCView, the constructor parameters `pLCData` and `action` and the timer tick lambda's `e1` parameter are awkwardly named. They are inconsistent with .NET naming conventions and with the properties they feed. They should read clearly, with no change in behavior, so the window code is easier to read and maintain.

The constructor takes `pLCData` and `action` and copies them into the `PLCData` and `Callback` properties. The casing in `pLCData` is odd, and `action` says nothing about its role. I will rename them to `plcData` and `callback` so each matches the property it sets. In the timer setup, the Tick handler lambda uses `(s, e1)`. The `e1` name probably exists only to avoid clashing with an `e` in the enclosing method's scope. I will call it `args`, which is just as distinct and reads better. I should check the enclosing method to make sure `args` doesn't shadow anything there.

This is a pure rename and the constructor body does the same assignments. Callers pass the arguments by position, so they are unaffected unless one uses named arguments like `action:`. I still need to search the project for that. No behavioral test is needed, only a successful build.